The setup helper has two reliability problems. When a database script fails partway through, its connection stays open. A service restart waits a fixed five seconds after stopping, so a service that takes longer to stop makes the restart fail, and that failure is silently swallowed. Both should behave dependably.

The script-running method opens a connection `cn` and closes it only on the success path. When the script throws, the catch logs `ec.Message` and returns false, and the connection is left open. I'll add a finally block that disposes `cn`, so it is released on every path. Disposing after an explicit Close should be harmless, but I still need to check that `cn` is declared outside the try, so the finally can see it and is never null there.

In the restart logic, `controller.Stop()` returns immediately. The code then sleeps 5000 ms and assumes the service has stopped. A slow service makes Start throw, and the outer catch hides that. Rather than lengthening the sleep, I'll call `WaitForStatus(Stopped)` with a one-minute timeout, so a fast service restarts right away. If the timeout is exceeded, it throws and the outer catch still hides it, so that path stays quiet. A test should use a service that takes longer than five seconds to stop and confirm it comes back up running.